When the phone is offline and the player opens the lives panel and taps the button to ask friends for lives, the requests dialog page comes to the front instead of the game's page. At that point the test console crashes. Touch commands ("down", "move", "up"), "back" and "screen" all assume the game's page is in front. They should cope with another page being in front: report what is showing, ignore touches on it, and let Back close it. The game should then play on normally, so this offline flow can be tested end to end.

Right now the console treats Page as always present. The touch commands call Page.DrawingSurfaceBackground.Touch directly. "back" reads Page.VideoAd.State before raising the back key. PrintScreen reads the splash, the banner and the video ad off Page. When the requests dialogs page is pushed over the game's page, Page is probably null. The test I want asserts this with Assert.Null(UglyCastle.Program.Page). Every one of those commands then throws a null reference, so the offline flow can't be driven at all.

The fix is to guard each use of Page instead of trying to forward input to the hidden game page. A touch on the dialogs page shouldn't reach the game's drawing surface. So when Page is null, the touch commands print a line naming App.RootFrame.Source and break without touching anything. For "back", I only need the video flag to be false when Page is null. canGoBack and RaiseBackKeyPress still come from App.RootFrame, so Back can close the front page as usual. In PrintScreen, a null Page prints the frame's source and a note that Back closes it. The start tile and everything after it print unchanged. I'm not building a fake page description; the tile output doesn't depend on Page.

The test should turn on flight mode, go to the map, and open lives then ask friends. Then it sends "screen" and a "down" touch, and both must not throw. It asserts Page is null and that Run("back") returns true. After that it closes the lives panel and taps Level1. It then checks that Page is back and LevelInfoPanel is shown, which proves the game plays on after the dialog page closes. Other places in the console that dereference Page may still need a look.